With the period-and-comma separator setting chosen, a number typed with that separator is read correctly only when Enter pushes it. If an operation key such as plus, ARC SIN or a math function pushes it instead, the value comes out wrong. Every key that pushes the entry should read it the same way.

Today the separator fix lives only in the Enter path. There, if entry contains NumberSeparator, it is replaced with '.' before PushEntry runs. PushEntry parses the text with Culture. Operation keys that push a pending entry reach PushEntry without that step, so they parse an unnormalised string. I could copy the replacement into each operator path, but that would miss any path I overlook. Instead I am moving it into PushEntry itself, after the empty-entry return. It then sits right before the exponent is appended and the parse happens.

One detail matters. prevEntry is saved before the replacement, so after a math error the entry is restored as typed. I still need to check that labelEntry shows "-0,5" in that case. The test should cover several push paths in one go: typing "1.5" then plus giving "3,5", ARC SIN of "0.5" in degrees giving "30", and SQRT of a negative showing the error message while leaving the entry as typed.